Two local variables in the USB device code are named HelpForComparison and HelpForData. The names say nothing about what they hold. One keeps the device count from before a rescan. The other keeps how many data bytes follow a command byte. Anyone reading the device-change check or the read routine has to work out their meaning from context. Please give them names that state their purpose. Behaviour must stay exactly the same.

In the device-change routine, HelpForComparison stores DeviceInfo.Length before USBDevice.GetDevices refreshes DeviceInfo. After the refresh it is compared with the new length, and on a mismatch the code invokes USBDeviceChangedDelegate on the form. It is simply the previous device count, so PreviousDeviceCount says exactly that. In the read path, HelpForData is a ushort. It takes the per-command byte count from USBCmdDataBytes, which sizes final_data as that count plus one and tells InPipe.Read how many bytes to read starting at offset 1. In the fallback branch the same variable is set to 100 and used to size the initial buffer. NumberOfDataBytes fits both uses: the bytes after the command byte, with index 0 still holding the command.

I am only renaming. I keep the ushort type, the odd "! (a == b)" form of the comparison, and every bound, because touching those would widen a pure rename into a behaviour review. I could split the variable into one for known commands and one for the fallback buffer size. But it is declared once before the if/else and assigned in both branches, and one accurate name covers both, so I keep a single variable.

Both variables are locals, so nothing outside these methods refers to them. I still search the file for any other use I might miss. No tests should need to change. Existing behaviour, such as the change event firing only when the count differs, should pass as before.